When a view model has a list property, such as an order with its lines, the Blazor forms platform should show that list as the rows of the grid it builds for the property. I want proof that the items get from the model into the grid through the normal view engine. Today this is only covered for grids that are set up by hand, so a broken link between view model and grid would go unnoticed.

The existing grid tests in GridControlTests build a grid by hand and set its DataSource to a DataSourceAdapter over a list of Item records. That covers paging and grouping, but it never involves the view engine. I want one test that starts from a plain view model: an Order with a Customer string at layout position (0, 0) and a List<string> of Lines at (1, 0). It builds a DynamicViewManager with that model as its Source, finds the single BlazorGridControl among manager.Root.View.Controls, and checks that the grid's rows carry the list items as their RowData, in order. I can reuse the Rows and Get helpers the other tests already use.

The platform exists once per process. So the test initializes the server-side platform only if BlazorFormsPlatform.IsInitialized is false, then calls InitializeAppContext. The view resolver probably keeps state while it builds a view, so tests that build views must not run in parallel. That setting lives with the menu tests. The rows are plain strings, so each RowData should be the string itself. Using Single() also checks that the list produces exactly one grid.